SaveInstitutionRequest and its sibling request DTOs arrive empty when they go through WCF's data-contract serializer. Only protobuf carries the values today. A caller that sends an institution's name, address, coordinates, phone and creator gets nulls and zeros on the service side. Every property of these requests should survive a data-contract round trip the same way it survives protobuf, including the difference between a null and a zero nullable int.

Each property of SaveInstitutionRequest carries a numbered ProtoMember attribute, so the protobuf path works. The class is probably also marked DataContract, as ProcessedFileRequest is, and I still need to confirm that. Under DataContract the serializer is opt-in: only members marked DataMember go on the wire. None of these 22 properties has that marker, so the data-contract path sends an empty object. The old note on ProcessedFileRequest describes exactly this.

The fix is to mark every property with DataMember next to its ProtoMember. Dropping DataContract from the class would instead fall back to implicit serialization of public members. That changes the contract shape and breaks consistency with the other DTOs, which keep the attribute. I am leaving out explicit Order values because the sibling requests I am touching at the same time don't use them. Both ends share this type, so the default ordering is consistent.

The same gap exists in UpdateProcessingRequest, PatientProviderRequest, ProcessedFileRequest, PatientTelephoneRequest, SaveMessageRequest, DupeOrgRequest, DupeProviderRequest and ELRFileSaveRequest. DedupBloodDTO also needs its own protobuf contract for PersonIdentifier. I should update the comment on ProcessedFileRequest, since it will no longer be true.

A test should serialize a populated SaveInstitutionRequest with DataContractSerializer and check that every field comes back equal. It should cover OrganizationId, State and ProviderId set to null and to zero, and nonzero Latitude and Longitude floats. A matching protobuf round trip should confirm that path still gives the same values.